The code that builds a receipt print item for a customer order uses meaningless local names: num, num2, num3, num4 and str. A reader has to trace each one back to its source to tell which is the save amount, the use amount, the total, the computed VAT or the installment caption. This makes the receipt-printing path hard to review, and it is easy to slip when assigning fields such as tax, totalTax, savePoint or usePoint. Rename these locals after what they hold. The printed output must not change in any way.

Right now the method takes the selected row from custOrderList and parses its fields into ints. saveAmt and useAmt have commas stripped with removeComma first, while amount goes through ToString and payReqAmt is parsed with commas stripped. It then derives VAT as the total divided by 11 and truncated. It picks an installment caption: CAPTION_PAYINFULL when the code is "00", otherwise the parsed month count followed by CAPTION_MONTHCOUNT. Finally it fills a PrintItem. Everything except actuaPaymentAmount and temp lives in num, num2, num3, num4 and str. So the initializer reads as totalTax = num3 - num4, tax = num4, savePoint = num, saveStamp = num, and nothing there tells you whether it is right.

I'm renaming each local to match the PrintItem member it feeds: savePoint, usePoint, amount, tax and installment. That choice makes each pairing in the object initializer look like tax = tax and amount = amount. Inside a C# object initializer the left side always binds to the member of the new object and the right side to the local, so the same names are legal and unambiguous. I considered prefixed or more descriptive names. Matching the target members is the simplest choice, and a wrong assignment then stands out because the two sides differ. I'm leaving actuaPaymentAmount and temp alone because they are already readable enough, and changing their spelling is outside this task.

Behaviour has to stay identical. The TryParse calls, the truncating cast of amount / 11.0, the "00" check and the string concatenation keep the same logic. saveStamp keeps getting the same parsed save value as savePoint. I am not judging that here, only keeping it. The new local names amount, tax and installment must not clash with anything else in scope. They are method locals, so they only shadow fields or properties of the view model with the same names inside this method. I should check that the rest of the method has no such reference that would now bind to the local by accident. The lines after the initializer probably don't use them, but I need to confirm.

No other file needs to change. A test, if one exists around the print path, should pin the PrintItem values for a sample order. For a total of 10,000, tax should be 909 and totalTax 9,091. Installment "03" should give 3 plus the month caption, and "00" should give the paid-in-full caption. savePoint, saveStamp and usePoint should come from the comma-stripped strings. The same inputs should produce the same values before and after the rename.